When a dry-run import result is cut down to a page of attention rows, its validity flag is recomputed from the trimmed issue list. A page that drops issues can therefore report the whole import as valid. The paged result should keep the full result's validity.

ValidForImport is a computed property. It requires ValidRows > 0, DataRows equal to ValidRows + SkippedRows, and an empty Issues list. The paging method makes a copy with `with`, replacing AttentionRows and filtering Issues down to the rows in rowNumbers. Because the property reads Issues live, the copy re-evaluates it against only the page's issues. If every issue falls on rows outside the page, the filtered list is empty and the copy can claim the import is valid when the full result is not.

I'll add a private nullable field that the paging `with` sets from the original ValidForImport. The property returns that value when it is set and otherwise falls back to the existing formula. I'm not making ValidForImport a settable init property because that would let callers override it. A test should page a result whose issues all sit on rows outside the page and assert ValidForImport stays false. Non-paged results should behave as before.